Color strings like "rgba(1, 0.5, 0, 1)" fail to parse, or parse to the wrong values, on devices whose locale uses a comma as the decimal separator. The book data always writes decimals with a dot. Parsing should give the same result on every device regardless of the user's regional settings, so colors render correctly for readers everywhere.

The ColorRGBA constructor splits the string on commas and passes each trimmed part to float.Parse with no format provider, so it uses the current culture. On a locale such as German or French, "0.5" is not read as one half. Depending on the culture's number rules it either throws FormatException or has the dot treated as a group separator, which gives a very different number. The component then reaches Color as given, so the color is wrong or construction fails. The doc comment even says parsing uses the current culture. The data format is fixed and dot-decimal, so the parse should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import. I prefer this to changing the thread culture globally, because that would reach other code. I also update the summary to say invariant culture. The current behaviour of throwing IndexOutOfRangeException for fewer than four parts, and FormatException for non-numbers, does not change. A test should set CurrentCulture to something like de-DE, parse "rgba(1, 0.5, 0, 1)", check that the green component is 0.5, and restore the culture afterwards.